The comments around the launcher's random music choice start with numbered step labels ("1. Adım", "2. Adım", "3. Adım"). These read like tutorial scaffolding, not maintained code. The comments should keep their Turkish wording without the step numbering. Behaviour must stay exactly the same.

After starting the "limon" storyboard, the code builds a Random, takes random.Next(100) and plays launchermusic.wav when the value is below 99. Otherwise it plays thismusicis99percentpure.wav, through a new MediaPlayer at volume 1. Each of these three stages has a Turkish comment prefixed with a step number. The numbering adds nothing the code doesn't already say. It also goes stale as soon as someone inserts or reorders a step around the player setup. So I strip only the "N. Adım:" prefixes and keep the rest of each comment as written.

I could rewrite the comments in English to match the note about Next(100), but that is a bigger editorial change than this needs. That English note already explains the 99-to-1 split correctly, so it stays untouched. No logic moves: the comparison, the file paths, the Uri handling and the volume all stay as they are. No other file depends on comment text, so nothing else needs updating. No new test applies. A normal build is enough to confirm nothing changed.